When a project ships language-specific views under its "localized/<lang>/" folder, they override the common prefabs even when no language, or another language, is chosen. A localized view should replace a prefab only for its own language, so other players keep the project's common views.

Today RemapPrefabNamesFields builds its list of override candidates from every resource whose filePath contains the project's override subfolder. A path such as Custom/p/localized/ja/ModalMessage contains "Custom/p/", so when ConfigurePrefabs runs with only the project, fields like ModalName.MODAL_MESSAGE are remapped to the Japanese file. I plan to leave out of that pass every path that also contains the subfolder followed by "localized/". Then the common pass sees only common overrides, and the language pass can apply the localized folder on its own. I should still check that ConfigurePrefabs with a language argument really remaps from the localized path.

The test fills the private static resourcesList through reflection with one localized ModalMessage entry. It configures "p" alone and expects MODAL_MESSAGE to stay at its old value. It then configures "p" with "ja" and expects the localized path. The test must restore the field and clear the list afterwards, since both are static and would leak into other tests.